When an AIRamp-triggered enemy spawns, it appears in the wrong place if the ramp sits under a parent object. It should appear 30 units to the side of the ramp in world space. Enemies entering from the left or right should come from beside the ramp, wherever it is nested in the level.

AIRamp instantiates the enemy from Resources "_Enemies/"+myPrefab. It takes x from transform.localPosition.x plus or minus 30, but takes z from transform.position.z, and Instantiate reads the whole vector as world coordinates. If the ramp's parent is offset, rotated or scaled, the local x has nothing to do with the world frame. The enemy then lands far from the ramp, even though z is correct. The fix is to read transform.position.x as well, so every axis uses the same world frame. I could convert through the parent with TransformPoint, but the spawn is a fixed world offset with y fixed at 5, so plain world position is simpler and matches the z term.

The toLeft branch keeps +30 with xspeed -7, and the other branch keeps -30 with xspeed 7. Only the base coordinate changes. A ramp with no parent behaves exactly as before. A test should put the ramp under an offset parent, trigger it, and check that the spawned enemy is at world x ±30 from the ramp, with y 5 and the ramp's z.